Two unrelated methods are both called `Before`. One lives in the tutor diagnostics and checks whether a block's shape and content are wrong before compiling. The other lives in the workspace form and pushes an undo snapshot. The shared name makes call sites unclear. Each should be named for what it does.

`TutorDiagnostics.Before(node)` returns a `TutorFeedback` describing a shape problem with a node. It returns null for a null node, a Start or an End. This file calls it twice: once when giving feedback on a single node, and once in a loop over `source.Nodes` that reports the first problem found before running the validator. The workspace form has its own private `Before(string removeDraft)`. That one copies the session, drops the named draft, and pushes the copy onto the undo stack. Read at a call site, `Before(node)` says nothing about which of the two it is. I'll rename the diagnostic to `ShapeProblem` and the undo helper to `PushUndo`.

This is a pure rename with no change in behaviour. Every caller has to move at once: the two here, the `shape` check inside the diagnostics' own explanation routine, and in the form the canvas `DiagramChanging` handler, the Riordina button, `Apply`, and the comment that names the method. Tests only need to keep compiling and passing. The first-issue-wins ordering in the loop should stay unchanged.